The live-betting test that taps the "2" odd to add a pair to the ticket fails now and then. The odd changes every tick, and its text can also match another label on screen, such as a score or the "2" column header. When that happens the failure gives no clue. The retry should survive these cases, and a failure should say what each tap hit.

Right now the test retries up to three times while TiketJsStatic.BrPar is still 0. Each try reads CoefficientTwo from the first grouped pair and taps that text. Afterwards, Assert.Equal(1, BrPar) gives only "expected 1, got 0". A tap can miss because the odd changed before the tap landed, which the existing comment already covers. It can also miss because the odd's text equals some other label, like a score or the "2" column header. Then the tap hits that label instead, and an immediate retry probably reads the same odd and repeats the same mistake.

So after a miss I switch back to the "Oblozuvanje vo zivo" tab and "wait 5" so a fresh feed arrives, and only then read the odd again. The wait gives the value a chance to change. The tab switch also reopens the live view in case the wrong label navigated away. I collect each tapped odd together with the host's responses into one string. Then I assert BrPar == 1 using Assert.True with that string as the message, so a failed run shows what every attempt actually did. The loop bound and the Tiket check after it stay the same.